The CKEditor upload handler contains redundant code: it calls ToString() on values that are already strings, and it declares a temporary path variable as empty only to assign it on the next line. This clutter makes the handler harder to read and maintain. It should be tidied up with no change in upload behaviour.

The handler reads the posted "upload" file and takes its FileName. It splits that name on dots to get the extension, and it calls ToString() on both the file name and the last split element. Both are already strings, so these calls do nothing except add noise. Further down, in the jpg/png branch, tempPath is initialised to an empty string and then immediately overwritten with strSaveFolder after "UserUpload" is replaced by "WaterTemp". Declaring and assigning it in one statement says the same thing more clearly.

I'm dropping the two ToString() calls and merging the tempPath declaration with its assignment. Nothing else changes. The extension check against UploadFileExts, the random file name, the path normalisation and SaveAs all stay as they are. One point I checked: removing ToString() on FileName doesn't alter null handling, because the next line already calls IndexOf on fileName, so a null would throw there either way. No other files need changes. A quick manual upload of a jpg and a disallowed extension should show the same behaviour as before.